The fingerprint device wrapper returns and reports error codes as bare negative numbers such as -1000, -1138, -1140, -1319, -1321 and -1322, spread across initialization, capture, stop-capture, the capture callback and template matching. The same codes already have meaningful names in the SDK's error-code class, but the wrapper doesn't use them. Readers can't tell what a return means without looking it up, and a mistyped number would go unnoticed. Every error code the wrapper produces should refer to its named definition, and the numeric values callers see must not change.

Right now the wrapper hard-codes error values throughout. InitDevice, StartCapture, AutoCapture, MatchISO, MatchANSI and ImageCallback all start their local ret at -1000, and all but ImageCallback set it back to -1000 in their catch blocks before logging and rethrowing. MatchISO and MatchANSI return -1138 when either template array is null or empty. ImageCallback sets ret to -1140 when capture times out. The stop-capture path reports -1319 through OnCaptureCompleted and returns -1321 when it isn't in the expected state. InitDevice returns -1322 when handling the key fails. Meanwhile MFS100Exception is already the place the code goes for text, through GetErrorString. So the numbers and their meanings live in two places, and only one of them is readable.

The fix is to point every one of these sites at the named members on MFS100Exception: MFS100_E_UNHANDLEDEXCEPTION, MFS100_E_NULL_TEMPLATE, MFS100_E_TIMEOUT, MFS100_E_CAPTURING_STOPPED, MFS100_E_ALREADY_START_STOP and MFS100_E_INVALID_KEY. I'm keeping this to one file, so I'm relying on those members already existing with the matching values. I still need to open MFS100Exception and confirm each one: -1000, -1138, -1140, -1319, -1321 and -1322 respectively. A named constant carrying a different number would quietly change what callers receive, and that's the one outcome this work must not have.

I'm not introducing a new enum or a separate constants class inside the wrapper. The existing class is already what GetErrorString keys on, so using its members keeps the code and the message lookup in one place. An enum would also force casts at every int return and at the OnCaptureCompleted call, and it would change the public signatures of StartCapture, MatchISO and the rest, which return int today.

The stop-capture site is worth handling carefully. It passes the code twice, once as the value and once into GetErrorString. Both arguments should use the same constant so the code and its message can't drift apart. ImageCallback already does this for the timeout by passing ret into GetErrorString, so only the assignment there needs changing.

This is meant to be purely cosmetic. The control flow stays as it is: catch blocks still log through WriteLog and throw a new Exception, and the early returns on null or empty templates keep their conditions (null or Length <= 0). I'm not touching the other numeric literals, such as the Marshal.AllocHGlobal(10) buffer sizes, because those aren't error codes. I should also search the rest of the file for any remaining raw error literals outside these methods. If the constants are declared as const rather than static readonly, callers compiled against them will have the values baked in. That's harmless here since the values don't move, but it's worth knowing.

A test should pin down the values callers rely on. MatchISO and MatchANSI with a null or empty probe or gallery should return -1138 and leave score at 0. A separate check should assert that each MFS100Exception member used here equals its former literal, so a later edit to the constants class can't silently change the wrapper's return codes. If the stop path can be exercised without hardware, the OnCaptureCompleted arguments should show -1319 together with the matching GetErrorString text.